Several crafting combinations do not match their names. A combination is meant to be named after how many grid cells it fills, but Combo6_3 and Combo9 each fill only three cells, and Combo7_3 and Combo7_4 fill only five. So shovels and spears cost a three-piece diagonal or column, and pickaxes and axes cost far less than their names suggest. The layouts should actually fill as many cells as their names say. Each tool, and the furnace, should then use the combination whose size fits what it is meant to cost, so recipes are consistent and predictable for players.

The combination table maps each ECraftingCombo to nine cells, read row by row from _00 to _22. Each cell holds the index of the recipe's ingredient type it takes one piece of, or -1 if the cell is empty. Counting the filled cells shows where the names and layouts disagree. Combo5, Combo6_1, Combo6_2, Combo7_1, Combo7_2 and Combo8 fill five, six, six, seven, seven and eight cells, which matches their names. Combo6_3 holds one material over two sticks down the left column, three cells in all. Combo9 is a three-cell diagonal. Combo7_3 and Combo7_4 have three material cells but only two stick cells, five in all. The shovel recipes point at Combo6_3 and the spear recipes at Combo9, so these tools cost less than their combinations claim.

I want the convention stated in the class summary: a combination is named by its cell count plus a variant. Then I want every layout to obey it. Combo6_3 becomes a six-cell spear shape: material in the two top-right cells and the middle-right cell, and sticks running diagonally down to the bottom-left. Combo7_3 and Combo7_4 keep their three material cells. Their sticks fill the centre and the whole bottom row, which gives four sticks and seven cells. Combo9 becomes the full grid of ingredient 0.

I could instead rename the enum members to fit the old layouts. But the names are already what the recipes are written against, and a three-cell "Combo9" would leave no nine-cell slot at all. Fixing the layouts keeps the names meaningful.

Moving the layouts means moving the recipes as well. The shovel's three-cell column no longer has a combination of its own, so every tier's shovel goes to Combo3, the shape the sword already uses. Combo3's cells are not touched here. I should confirm it really is three cells of material over stick. Shovel and sword would then share a pattern and materials. That is probably fine, because the player picks the target item before crafting, so the pattern does not have to tell them apart. Still, I need to check that nothing looks a recipe up by its layout. Spears move from Combo9 to the new six-cell Combo6_3. The furnace moves from Combo8 to the nine-cell Combo9, which makes it a full grid of stone. The chest stays on Combo8 with oak planks. Pickaxes and axes keep their combinations but now need four wooden sticks instead of two.

I also need to check anything else that refers to Combo6_3, Combo7_3, Combo7_4 or Combo9, since those entries change meaning under it. That includes other recipes, anything that draws the pattern in the crafting UI, and any hint text. Existing tests that assumed the old costs will break. The stone pickaxe test now starts with four stones and three sticks. It expects crafting to fail for lack of one stick, then to succeed once one more is added. Its comment needs to say three stones and four sticks.

Tests should pin down that every combination's filled-cell count equals the number in its name. They should also check that a pickaxe of any tier takes three material and four sticks, a spear three and three, and a shovel the same as the sword. Finally, the furnace should need nine stone and fail with eight.